Converting a document to PDF with LibreOfficePdfConverter is unreliable. The converter only gives LibreOffice a fixed few seconds before stopping it, so large or slow documents are cut off and no PDF appears. Relative input or output paths may also resolve against the wrong folder. Conversions should run to completion regardless of how long they take, and relative paths should work.

Right now convert_to_pdf launches soffice.exe headless with -convert-to pdf, sleeps for 3000 milliseconds, checks that the process started, and then LibreOffice is stopped. The doc comment admits this: any conversion slower than the fixed wait is killed partway. A longer sleep would just move the cutoff and slow every small file. A -convert-to run exits by itself when it finishes, so waiting on proc.WaitForExit() ties the wait to the real end of the work. I'm also rewriting the summary to describe the wait-then-stop behaviour. The arguments already quote both paths. I'm passing them through Path.GetFullPath, because the process is given a working directory that is probably not the caller's current directory. If that is so, relative paths would otherwise resolve against the wrong place.

WaitForExit with no timeout will block forever if soffice hangs, for example when another LibreOffice instance holds the profile. I should check whether the stopping code after this point still makes sense once the process has already exited, and whether any callers assume a short return time. A test should convert a document that takes longer than three seconds and assert the PDF exists in outputPath. A second test should pass relative input and output paths and assert the same.